The options panel has a sound-effects volume slider, but the main menu never loads it from or saves it to player preferences. The chosen effects volume is lost and resets the next time the menu opens. It should persist the same way the music volume does.

Right now GetDataFromPlayerPrefs in MainMenuGUIController loads the music slider, the motion sensitivity slider and the all-sounds checkbox from PlayerPrefs, and SetDataToPlayerPrefs writes them back. panelOptions_SFXSlider is not part of either path, so it keeps whatever value the scene gives it, and nothing else can read the player's setting. The fix is to give the effects volume its own key, "_kSfxVolume", and read and write it next to "_kMusicVolume". That keeps it in the same place as the other options, with no separate save path.

There is an edge case. PlayerPrefs.GetFloat returns 0 for a key that has never been set, so a first run would load the slider at silent. The startup InitialPlayerPrefs therefore has to seed "_kSfxVolume" to 1.0 when the key is missing. Unlike music, it must not overwrite the value every launch. Whatever actually plays effects still needs a look to see whether it reads this key. A test should set the SFX slider, leave the options panel, and check that "_kSfxVolume" holds that value and reloads into the slider. It should also check that a fresh profile starts at 1.